The column-settings dialog and the state dialog of the function diagram editor call the shared GUI helper under names that say nothing, both to translate a form's texts when it opens and to build the warning shown when a typed value is out of range. Anyone reading or changing these dialogs cannot tell what the calls do without looking them up. The helper and its entry points should have descriptive names, and every dialog should call them by those names. What users see must stay exactly the same: the same translated texts and the same range warnings with the same bounds and number formats.

Today the column dialog's constructor sets DiagramColor, calls _c300_._f52c1_ with _c300_._f52bb_, then passes the form to FunctionDiagramGUI._c2ef_._f5122_, which probably applies the current language to the form's controls, and finally stores openHelp. Its OK handler checks each field in turn. If the value is outside its bounds, it calls FunctionDiagramGUI._c2ef_._f510e_._f5149_ with a lower bound, an upper bound and a format string, shows the result in a warning box titled with the form's Text, focuses the offending box, selects its text and returns.

Nothing is broken. The problem is readability. The owner _c2ef_, the member _f510e_ and the methods _f5122_ and _f5149_ give no hint of their job, and these same calls appear in several dialogs. I am renaming the helper so it reads as what it is: a localizer with a language object that can format an out-of-range message. I considered keeping the old names and adding readable aliases beside them, but then the project would have two ways to reach the same thing and new code could go either way. A private helper in each dialog would be the same duplication in another place. A straight rename of the shared helper, with every caller moved to it, keeps one name per job.

Arguments must pass through unchanged. The column dialog uses 1..MaxDescriptionColumnCount and 1..MaxDiagramColumnCount with "g", and 0..MaxDiagramColumnCount with "g" for the separator count and the begin-separation column. The three lengths convert 1 and MaxLength into the chosen unit through FTConvert._f3c70_ and format with "0.##". The unit is mm or inch, depending on comboBoxTextColumnWidthUnit. The state dialog has the same pattern with 0..20, 0..StateCount, 0..MaxNumber, 1..MaxStartColumn, 0..MaxStartNumber and 0.1..1000 with "0.#". Its comment says the 0..20 bounds must match the test, so the arguments cannot drift. I am only changing the call target. The range conditions, the focus and select steps, and the early returns stay as they are.

Order matters in the state dialog. The localize call comes after the Tag assignments and before Initialize, so the values Initialize writes are not overwritten. In the column dialog it stays between the _c300_ call and the openHelp assignment. I am deliberately leaving _c300_._f52c1_ and FTConvert._f3c70_ alone. Renaming them belongs in a separate step, and mixing them in would make this one harder to review.

Other changes follow from the rename. The helper class itself has to expose the new names, and every other form in the project that still calls the old ones needs a look, because any leftover call will stop compiling. The new units file that goes in alongside, with Dsd and UnitDropDown, does not call the helper in the parts I know of, but I should check that too.

A test should open each dialog and check that its labels come out translated, so the localize call still runs and still runs in the same place in the constructor. For several out-of-range entries it should check that the warning text is unchanged. That means the integer bounds formatted with "g", the state dialog's 0.1 and 1000 with "0.#", and a length limit converted into inch with "0.##". It should also confirm that focus lands on the right box after each warning.